The player setup screen no longer compiles: it imports namespaces that are gone and compares against a Campaign tournament level-select enum that no longer exists. It needs to build again, and backing out during a tournament should still offer to abort the tournament.

When the player in charge backs out of setup without being ready or on a team, and no state switch is in progress, the screen either pushes mGame.AbortTournamentMenu or goes back to the main menu. The tournament check compares mGame.TournamentLevelSelectMode against Campaign.TournamentLevelSelectMode.AdventureStyle. That type is probably gone now. The screen also imports NuclearWinter.Assets and stenciL.Campaign, which no longer resolve. Sibling screens have the same kind of breakage: `ref` arguments now need `out`, `Resolution` is now a static import, and Menu takes a second argument.

The mode now lives on stenciL.LevelSelectMode, so I compare against stenciL.LevelSelectMode.Random and remove the dead usings. Aliasing the old name would only hide the drift. I still need to confirm that Random is the mode whose tournaments should show the abort prompt. The PlayerInCharge and IsSwitching guards stay as they are. A test using the keyboard-driven game driver should pin down both paths: backing out in a Random-mode tournament pushes AbortTournamentMenu, and otherwise it returns to the main menu.